The campaign has no story events. Days pass with nothing happening to the player beyond what they do themselves, and there is no way for a small situation to turn up, such as beggars in a town or a brawl, and ask for a decision. I want occasional story events that fit where the player is. Each should offer a few answers with real effects on gold or morale. An answer the player cannot afford should be refused with its reason and stay open. The same event should not come back for a long while. For testing, developers need a way to trigger a named event on demand.

Right now the campaign tracks day-to-day state, including the clock, the player clan's gold, party morale and the developer-tools switch. Nothing interrupts the daily step to ask the player anything. I want events that wait on an answer. I'll add a system beside the tutorial and developer ones and expose it through the Campaign facade: EventPending, PendingEventPrompt, ChooseEventOption and DeveloperStartEvent. Each event is defined as data, with an id, a context, a Prepare that decides whether the event fits here, lines, options and a Resolve. That keeps adding new events cheap, and it suits the existing StoryPrompt and StoryOption shapes better than building a separate dialogue path.

The edge cases are behaviour, so tests must pin them down. Choosing with nothing pending should say "Nothing's waiting on you." An unknown option gives "That choice is not open." A paying option the clan can't afford should come back refused with a "You cannot spare" reason and leave the event pending, so the player can still pick after regaining gold. When an event fires, its cooldown should be recorded as the current day plus 120. A resolved event should clear the pending state and record the option text in history. On the developer side, starting an event without tools enabled fails, an unknown id gives "Unknown event.", and a named event starts even if its context doesn't fit, so "event.spoils" comes up as a Battle event inside a town. A second start while one is pending should be refused.

Morale changes from events go through the existing morale adjuster. Its clamp expression now gets wrapped in Math.Round with a cast to int, probably because the delta is no longer a plain int. That needs checking so burying the dead raises morale by exactly 3. The fixture campaign starts in Harrowgate, so forcing the next-event day to today and stepping until an event is pending should give one of the town events, alms or brawl, with Harrowgate as speaker.